In the Util partial class, the public wrappers EnvEmail, ftpUpload and ftpDownload are expression-bodied members squeezed onto very long lines. EnvEmail's forwarding call to EnvEmail2 starts on the signature's last line and wraps mid-argument list, and each FTP wrapper puts its whole signature and call to Ftp on one line. This makes them hard to read and review. They should be laid out the way the other forwarding wrappers in the project are being tidied, with no change in behaviour or public signatures.

Right now EnvEmail forwards every argument to EnvEmail2 and adds a trailing "100000" argument. Its arrow and the start of the call sit on the same line as the last parameters, so the argument list breaks at an arbitrary point. ftpUpload and ftpDownload call the private Ftp with true and false, and each is written as one very long line. None of this is wrong, but the wrappers are harder to scan than they should be, and I am tidying the matching wrappers elsewhere (EnviaLote2G, EnviaLoteV3, InutilizaNroNF2G_xBase, EnviaPedProrrog, EnviaCancPedProrrog) at the same time.

I'll keep the `=>` at the end of the signature line and start the forwarded call on its own indented line, with any continuation indented one level deeper. I could turn these into block bodies with explicit returns, but the rest of the class uses expression-bodied forwarding, and switching forms would make the wrappers look unlike their neighbours. Dropping the shorthand buys nothing. Reflowing only the call lines keeps it a layout-only edit.

The real risk is quietly changing an argument while moving text around. EnvEmail2 must still receive the arguments in the same order, with `out msgResultado` and "100000" last. ftpUpload must still pass true and ftpDownload false. Parameter names matter as well, since callers may bind by name, so they must not change. There is no logic to test. The check is that the project builds and that any existing email and FTP calls behave as before. A quick comparison of argument lists before and after is the most useful thing to confirm.